Pace_ToString shows the wrong value for very slow paces. A pace of an hour or more per unit wraps back into the lower bands and prints as a short time instead of ">30". Any pace of 30 minutes or more should display as ">30".

Pace_ToString builds a TimeSpan from the pace in whole seconds. It formats minutes and seconds, choosing the format by whether ts.Minutes is under 12, and then replaces the result with ">30" when ts.Minutes is at least 30. ts.Minutes is only the minutes part of the span, running from 0 to 59, so an hour is lost. A pace of 3900 seconds has Minutes equal to 5. It falls under 12 and fails the ">30" check. The existing comment even admits this wrap.

The smallest fix is to test ts.TotalMinutes in the ">30" check. TotalMinutes counts hours, and it is fractional, so 30:00 exactly still qualifies, as it does now. Because that check runs last and overwrites m, the wrapped formatting above no longer matters for these paces. I leave the branches alone and update the comment. A test should pin down that 1799 seconds still formats normally, and that 1800, 3600 and 3900 seconds all give ">30".